When a player switches game services on while sign-in fails, the game-services sheet refreshes its toggle to show "off". That refresh also rewrites the stored preference to disabled, so the player's choice is lost. The toggle should show the real login state while keeping the preference the player picked.

Right now InternalSetGameServicesToggle sets m_gameServiceToggle.value from GameServicesNative.IsLoggedIn(). Setting the value fires OnChangeGameService. The only guard there is isActiveAndEnabled, which stops writes only while the toggle is inactive. When the sheet is open and the refresh runs after a failed sign-in, the toggle is active. The handler then reads the value as 0 and treats it as the player turning services off. So the preference flips from ENABLED to disabled even though the player never touched it.

I'll add a field, m_switchingGameServicesState. It is set true around the programmatic assignment and cleared right after, and the handler skips its work while it is set. I don't want to rely on activity checks, because the toggle is legitimately active here. Detaching the callback during the refresh is possible, but a flag is simpler and local. A test should turn the toggle off, go offline, turn it on, and let the refresh run. It should then assert that the screen shows the toggle at 0 and that EnabledPreference is still ENABLED.